The device preset explorer has three checkbox and slot problems to fix. Clicking the master checkbox when nothing or everything is selected leaves it stuck cycling back to Deselect when it should move on to Select. Slot validation counts a requested slot that is currently empty as free for unnumbered presets, which lets requests through that cannot fit. Adding an item to the selection also updates the checkbox state before the items' selection flags, so the two can disagree. The selection UI and slot checks should behave consistently.

The master checkbox cycle has a step where indeterminate only makes sense for a partial selection. When the selection count is zero or equals the `PresetNames` count, that step currently sets `CheckboxState` to Deselect. The next click then starts over, so the user can never reach Select from that position. I want it to move on to Select. That means calling `SetIsSelectedProperty(true)` so the items really are selected, and then setting `CheckboxState.Select`. Setting only the state would leave the items out of sync with the checkbox.

In slot validation, `unoccupiedSlots` takes every empty slot. That includes empty slots that a numbered preset in `requiredSlots` has already claimed. Those slots get counted as room for unnumbered presets even though they will be filled, so `unassignedSlots.Count > unoccupiedSlots.Count` passes when it should fail. I'll leave out any empty slot whose `SlotNumber` matches a required slot, and update the comment to say a requested empty slot does not count as free. Matching on slot number with `All` is simple, and the lists are small. A test should request slot 2 (empty), add two unnumbered presets, and have only one other empty slot. That case should now be rejected. Requests that do fit should still pass.

When an item is added to the selection, `SetIndeterminateIsSelectedProperty` currently runs after `CheckboxState` is assigned. The state change probably triggers handlers that read the item flags, so they see stale values. I'll call it before assigning the state. A test should check the item flags at the moment the state changes.